The sales screen's printed documents have no tests: the short bill, the full bill, the delivery note and the combined tax-invoice prints. I want tests that start each print from its button or menu item on a saved sale and check what lands on the page. They should also confirm that printing an unsaved sale is refused. They should reuse the existing sales-screen setup instead of copying it.

In SaleTests, OpenSales seeds two groups, three products and the customers, then opens the sales screen. DoubleClick picks a grid row by invoking OnCellDoubleClick through reflection. Scan types a barcode into Tbarcode and sends Enter. All three are Private Shared, so only SaleTests can use them. The new print tests need the same setup: open the sales screen, pick customer 00001 from dgvcusmember, scan products, and pay. Copying that seeding and the reflection tricks into a second class would make two copies that drift apart. So I will make these three helpers Friend Shared, which lets a sibling test class call SaleTests.OpenSales, SaleTests.DoubleClick and SaleTests.Scan directly.

The Key helper stays Private, because Scan still uses it internally. The bodies do not change, so the existing sale tests behave exactly as before. The new tests should check three things. Every print entry point on an unsaved sale shows the "save first" message once each. A saved sale with an address opens a print preview after OK in the printer dialog. Each page actually draws ink in the expected regions of a bitmap.